Tidy up awkward local-variable handling in a few gameplay scripts. In the camera zoom setup, a float is created pointlessly, then overwritten, and the log line uses a verbose concatenation call. The code should read plainly while setting the same zoom and logging the same message.

In ResolutionDependant.Start I currently declare zoomFactor with new float(), which just yields 0, and then immediately overwrite it with cameraComponent.TargetResolution.x. The name is misleading too: the value is the target width, not the zoom factor, which is only computed after dividing by resolutionFactor. I'll declare a float named targetWidth at the point of assignment and keep the division into cameraComponent.ZoomFactor unchanged. The log call uses System.String.Concat. Plain + concatenation of a string and a float produces the same text, so the message stays identical.

The same pattern shows up elsewhere. RevolvingPlatform.Update stores the angle in a throwaway local before assigning previousAngle, and SlideBoost copies normalZIndex into newz before using it once. I'll inline both. None of this should change behaviour. A quick check is that the logged ZoomFactor still equals the target width divided by resolutionFactor.